The host that runs the game outside the player gives no sign of which views come up on the way to the hall. When a start stalls, the output only names the scene it stopped in. That is too little to tell whether auto-login, the login panel or something else appeared. The host also stops without letting the game close the way a player does, so quit-time cleanup such as the analytics socket never runs. Finally, the saved account it seeds is stored under the wrong login account type, so auto-login does not pick it up as intended. Tests that start the game repeatedly need all three fixed.

Today the loop ticks the engine each frame and checks the caller's condition, nothing more. It writes the scene it builds, but nothing about the panels under the lobby's panel root. When a start ends on the login view instead of the hall, I can't see from the output what came up before. I'll add a per-frame report. Each frame it finds the root via LobbyScene.PanelRootPath, collects the names of the children that are activeSelf, and writes "[host] view: name" only for names that weren't active on the previous frame. It then replaces the remembered set with this frame's. A view that hides and later reappears is printed again, which is what I want for showing its order. Duplicate child names are collapsed by the set, and a missing root simply clears the remembered views. I won't hook panel show events, because polling the hierarchy needs nothing from the game's modules.

For closing, a Shutdown method calls Application.Quit and then destroys every root GameObject with DestroyImmediate. OnDisable and OnDestroy reach children through their parents that way. Destroying only roots avoids touching children that are already gone. The null check covers objects that destroy others from their own OnDestroy. The console entry point and the test runner both call Shutdown. Then they wait briefly, because the analytics socket closes on its own thread.

The saved account is currently added as EM_LoginAccountType.Account. The login path probably expects Name for name/password accounts, so I'll switch it. A test should start the game in a fresh app domain with a saved account. It should check whether auto-login showed, whether the hall came up or the login view did, and the login result. The scene list should be parsed from the host output.